The code that places a wrecked chariot and the code that rebuilds a player's info string both use local variable names that say nothing true about what they hold. The wreck is stored under a name unrelated to wrecks. The values read from the "e", "c", "VE" and "VI" entries carry names about victories, triumphs and veterans, and the chance of a driver gaining a level is named as if it were an error rate. This makes the promotion logic hard to follow and easy to break. Give these locals names that match their meaning, with no change in behaviour.

In colocarCuadrigaDestrozada I pick a wrecked-chariot prefab by matching the renderer's material name against nine "cuadriga… (Instance)" strings. I instantiate it at the auriga's x and z, at height 0.7, with a random yaw. If one matched, I name it "cuadrigaMuerta" plus id and sectorLider and add it to listaNaufragia. The local holding that object is called masAlLlega, and I can't tie that name to anything in the method. The object is simply the dead chariot, so I'll call the local cuadrigaMuerta, which also matches the name prefix the object is given.

The second method walks subfragmentos, splits each on ':' and rebuilds cadenaInfo. The "e" and "c" values are kept only when the auriga is alive. They land in victorias and triunf. VE and VI land in veteranoEquip and veteranoIsmCiv and are always written back later. The sum of e and c then drives a switch that sets a chance: 26, 14, 6 or 2, and 0 for any other sum because there is no default. The chance is doubled in ALEXANDRIA and MEDIOLANUM. If Random.Range(0,100) falls below it, the lower of the two values goes up, with e winning ties, and a "¬P:" marker is appended: positive for e, negative for c, with magnitude 2 when the new value reaches 2 and 1 otherwise. That chance is named probErreur, yet it is clearly the chance of a promotion, not of a mistake. The comment about the driver talking and failing doesn't help either.

I'll rename these to experiencia, coraje, velocidadExtra, vidaExtra and probPromocion. The first two follow the "e" and "c" keys. The VE and VI names are my reading of the two-letter keys; they are only parsed and re-emitted here, so nothing else constrains the choice. I'll also update the inline comment that restates the else condition so it uses the new names.

I'm deliberately not touching structure. The nine near-identical Instantiate branches invite a lookup table keyed on material name, and the switch could become an array. But mixing that into a rename makes it much harder to confirm nothing moved. The string keys ("e", "c", "VE", "VI", "P") and every literal written into cadenaInfo stay exactly as they are. Other code probably parses that string, so only local identifiers change.

The main risk is name collision. Jugador is a partial class, so another part could declare a field called experiencia, coraje, vidaExtra, velocidadExtra or cuadrigaMuerta. A local with the same name would shadow it silently. That is harmless if these methods never meant to touch the field, but I still need to search the rest of the class for such members before settling on the names. I also need to check that no other local in these methods already uses one of the new names. Every use inside the methods has to be renamed consistently, including the tie-break comparison experiencia <= coraje and the increment-then-compare-to-2 checks. A missed one would compile against a shadowed field, or fail to compile.

A test should hold behaviour fixed across the rename. Given the same subfragmentos, vida values, circo, Evento.nombre and a seeded Random, cadenaInfo must be byte-for-byte identical. That includes the ¬VE/¬VI values and the ¬P marker and sign in both the e-promoted and c-promoted branches, including the e == c tie. For the wreck, each of the nine material names should still produce an object named "cuadrigaMuerta<id>-<sector>" appended to the list. An unknown material should add nothing.